Applying alignment and padding to an image view, or to frame and linear layout params, is awkward today. Every caller has to call the static helper explicitly and always pass in a FrameLayout.LayoutParams for an image, even when the image already has suitable params or just needs to fill its parent. Callers want to apply alignment and padding straight on the view or params object with a fluent call. For images they want to be able to leave out the layout params and still get sensible behaviour. That would cut boilerplate at the call sites. A DeviceSize alias that is no longer used should also go away.

Right now the ImageView overload of ApplyAlignmentAndPadding needs a FrameLayout.LayoutParams argument. It calls SetMargins on it right after SetAdjustViewBounds, so if a caller has nothing to pass, that call fails on the null. The LinearLayout.LayoutParams and FrameLayout.LayoutParams overloads are plain static helpers as well. I want all three to be extension methods, marked with `this` on the first parameter. That way call sites can write something like imageView.ApplyAlignmentAndPadding(padding, alignment). Existing calls that use the static form and pass the first argument explicitly still compile unchanged.

For the image case I am making layoutParam optional with a default of null. Inside the existing imageView null check, I pick params in this order. First the argument, if one is given. Then the view's own LayoutParameters, if they are FrameLayout.LayoutParams. Otherwise a new FrameLayout.LayoutParams with MatchParent on both axes. I prefer this to adding a separate overload without the parameter, because the old overload already has the guard and the margin logic. One edge case: if the view's current params are some other LayoutParams type, the `as` cast gives null and we fall back to fresh full-size params instead of failing. Whether the rest of the method assigns the chosen params back to the view still needs a look, since a freshly created object only matters if it is attached. The optional argument also makes the call shape overlap with the FrameLayout.LayoutParams overload. The first parameter types differ, though, so resolution should stay unambiguous.

I am also dropping the DeviceSize using alias, since it is unused. Call sites in other files can then move to the extension form. Tests should check three things. First, explicitly passed params still get the margins. Second, a view whose existing FrameLayout params are used picks up the padding as margins. Third, a view with no params gets MatchParent-sized params with the margins and does not throw.